Two navigation faults need fixing. First, when a tab panel such as the shop is reopened, it goes back to its default tab, but the tab highlight does not. The tab chosen last time still looks selected while a different tab is open.

Second, if the combat popup is closed while a dialog sits on top of it, the combat popup stays recorded as open. Closing the dialog then brings it back. Any popup closed from under another should leave the popup stack, whatever order it was registered in.

Both faults leave the screen showing something other than what is actually open.

On reopen, sPanelTab sets currentIndex back to defaultIndex and opens that tab, but it never touches the tabSelects images. Whatever sprite the previously chosen tab had stays in place. The fix goes right before the index is reset. I set the current tab's image to tabSelectOff, then the default tab's image to tabSelectOn. Doing it in that order means the case where current and default are the same tab still ends up "on". Not every tab panel has highlight images, so the code runs only when tabSelects is non-empty; otherwise it would index into an empty array. I could refresh every mark instead, but only two can be wrong, so touching those two is enough.

The popup fault looks like an index check in UISystem's close path that skips the popup at position 0. That is probably a greater-than-zero test where zero should also count. Host registers PopupCombat first, and a comment there openly depends on this quirk: closing combat leaves the stack alone, and CloseAll clears it right after. Once a popup at index 0 is removed like any other, that reliance and its comment go away. I still need to confirm CloseAll after combat doesn't close anything twice or log errors. The tower test's refused-upload dialog is the real-world path where the loading popup is closed as a dialog shows.

The navigation test pins down both behaviours. For the shop, I inject three Image marks and on/off sprites into the private sPanelTab fields by reflection. Then I open the shop, switch to tab 1, leave, and reopen. The marks should read on, off, and null: the third mark is never touched. For the popups, I show PopupCombat, then a PopupDialog with the match-failure message, close combat, then close the dialog. The screen must show PanelMain with no popups and no error lines.